The DatasetParameterContainer partial class does not compile cleanly because some fields are declared in more than one of its partial files. In this file that applies to LocalUserLevel, STD_LockingState_1 and MID_SystemFilterMode_1. Each field should be declared exactly once across the class, under its current name. Dependency lists refer to these fields by string, so the names and types must stay the same.

DatasetParameterContainer is split over many partial files, and each file declares the fields its attributes and dependencies need. This file declares LocalUserLevel (EDDI32DataObject), STD_LockingState_1 (EDDBitEnumerated16DataObject) and MID_SystemFilterMode_1 (EDDEnumerated16DataObject). Other partial files of the same class declare LocalUserLevel and STD_LockingState_1 too, with the same types. C# does not allow a member to appear twice in one type, so the copies collide. The comments above those fields say that dependency lists name them as strings. Renaming one copy would therefore break those links silently, and the compiler would not catch it.

My fix is to drop the local copies here and keep one shared declaration for each name. I will not rename anything or add per-file aliases, because the string references have to resolve to exactly these names. MID_SystemFilterMode_1 has no comment, but I assume it is duplicated elsewhere as well; I still need to confirm that it stays declared somewhere. The same check applies to the other fields being pulled out of sibling partials, such as the SU_ unit fields and the EPD fields, so that none of them ends up undeclared. A useful test would build the project, then use reflection to list the container's fields and check two things: each name appears once, and every name in every DependencyAttribute list resolves to an existing field.